The private field that stores the handlers for the view's Exit_Command event is named just `y`, which says nothing about what it holds. Anyone reading the event accessors, the constructor reset or the exit click handler has to trace it back to understand it. The field should carry a descriptive name so the code reads clearly, with no change in behavior.

The class backs its Exit_Command event with a private `System.EventHandler` field named `y`. The synchronized add and remove accessors combine delegates into it and remove them from it. The constructor sets it to null. `Click_Exit` collapses `cvsWin` and then invokes the field with `this` and a null argument if it is non-null. A trailing comment already labels it as the handler for Exit_Command, but the name itself is opaque. A single-letter field is also easy to confuse with a coordinate or a loop variable in an animation-heavy view like this one. I'll rename it to `mExitCommand`, which fits the `m`-prefix style for an instance member and matches the event it backs.

This is a pure rename. The field is private, so only this class can refer to it. I need to update every use: the declaration, both accessors, the null assignment in the constructor, and the null check and invocation in `Click_Exit`. The synchronization attributes and the null-guard semantics stay exactly as they are. I'm not switching to the `?.Invoke` form, to keep the change minimal. A quick check is that subscribing to the exit event and clicking exit still fires the handler once, and that removing the handler stops it from firing.